Loading and saving accounts and contacts opens registry keys under the current user and never closes them. Each load or save leaves handles open until the garbage collector gets to them. Loading accounts can also fail when the stored Count is larger than the number of account entries that actually load. In that case a stored Current index can point past the end of the account list. The wanted outcome has three parts: every key opened while loading or saving accounts and contacts is closed once it has been used, the selected account is always one that really loaded, and the app falls back to the first loaded account instead of failing.

Right now the account loader opens the accounts key, reads Count and Current, and then walks the per-account subkeys. It reuses the same registryKey variable for each subkey and never closes any of them. Saving accounts does the same, and so do saving and loading contacts: every CreateSubKey or OpenSubKey handle is abandoned when the variable is reassigned. The handles are released only when the RegistryKey objects are finalized, so repeated loads and saves build up open keys. My fix is to close each key as soon as I am done with it. I close the parent key right after reading its Count (and Current), each per-item subkey right after its values are read or written, the Count key right after writing it, and the extra myKey handle in the password branch of the account save.

I use explicit Close calls rather than wrapping everything in using blocks because these methods reuse one registryKey variable for the parent key and then for each child key. Moving to scoped keys would mean restructuring every loop. Closing the parent before the loop is fine, because the loop only needs count and currentIndex, which are already plain ints by then. The per-account Close goes inside the branch that adds the account, so it only runs on a key that was actually opened.

The second problem is how the current account is chosen. The check uses the registry's count, but Accounts only gets an entry for each subkey that loads successfully. If a subkey is missing, count can be larger than Accounts.Count. Then currentIndex < count can pass while Accounts[currentIndex] is out of range, which throws. So I base both branches on this.Accounts.Count. A Current at or past the number of loaded accounts falls back to Accounts[0]. If nothing loaded, CurrentAccount keeps its previous value, as the existing comment already says, and I reword that comment to talk about loaded accounts.

For tests, I want a round trip: save accounts and contacts, load them back, and check that the values match. This proves that closing the keys doesn't cut off any reads or writes. I also want a registry state where Count is larger than the number of account subkeys that exist and Current points beyond the loaded ones. Loading that state should select the first loaded account and not throw. A state where no accounts load should leave CurrentAccount unchanged.